The csv2dbf test suite checks conversion through the command-line path but has no test that goes through the public API class, csv2dbfAPI. A regression in StartConversion or in its completion callback, conversionComplete, could ship unnoticed. I want a test that starts a CSV-to-DBF conversion through the API, waits for the callback, and checks both the reported output file and its contents.

The existing csv2dbf tests already have a Csv helper to write an input file, a dir root, and a Read helper that renders a DBF as field descriptors plus pipe-joined rows. So the new fact only has to drive the API. StartConversion takes an argument array: the input CSV, an output directory, and a "-fields=;" option. It returns a count, and I expect 1 for one started job. Completion arrives through the conversionComplete delegate. The Mdb2Csv tests note that the API reports through the message loop of the thread that started it, so blocking on a ManualResetEvent would probably deadlock. Their Wait helper pumps DoEvents while it polls, and I'd rather reuse it than copy it, which means making it internal instead of private.

The test should pin down the exact output path, dir + "/out/in.dbf". That path shows the output takes the input's base name and lands in the given directory. The test should also pin the inferred schema: A as C with width 1, B as N with width 1, and the row x|2. I assert Wait's result first, so a timeout fails clearly and does not end in a null dereference on outputs. The test also needs using directives for System.Threading and an alias for the API type.